The console's "show <name>" command prints only one object, even when several objects in the scene have that name. That makes it hard to tell them apart or find the one that is misbehaving. The command should list every object with the given name, each labelled with its parent. Where they apply, it should also show whether the object's physics body is kinematic and any non-zero main texture offset, which helps when debugging movement and animated materials.

Today "show" takes the single GameObject that Lookup returns for the name and prints its name, activeInHierarchy, position, euler rotation and local scale. Lookup gives back one match, so duplicates are hidden and the output cannot be told apart. I'll keep calling Lookup first and return if it finds nothing, so any not-found handling it probably does stays as it is. After that I'll go over Host.Objects and keep every object whose name matches exactly, which needs System.Linq to be imported in this file. Prefixing each line with "parent/" separates same-named children of different parents. Objects at the root get no prefix.

For the extra fields, I add isKinematic only when a Rigidbody is present. I read the "_MainTex" offset only when there is a Renderer that has a material, and print it to two decimals only when it is non-zero, so most lines stay short. Touching renderer.material may create a material instance, which is probably acceptable in a debug tool. A test should check that two objects with the same name under different parents both print with their parent prefixes. It should also check that a name that is not found prints nothing beyond what Lookup itself prints.